On Mono, settings the user never changed come back empty after a save and restart. The highlight colour and the default file pattern lose their defaults, such as DarkOrange and "Capture [yyyy]-[MM]-[dd] [i]". Defaults need to survive a save, and the persistence test must prove that it starts from a clean config file.

Today the Save override in Settings loops over Properties and only reads each value into a local before it calls base.Save. The comment assumes a read is enough, but on Mono a value that was read but never set is still written out as empty. The current test hides this. It reads HighlightColor into a variable and checks that the restarted value matches it and is not Color.Empty. If a config file from an earlier run already exists, that comparison can pass without checking the real default. My fix is to assign every property to itself before base.Save, so Mono treats each one as set and writes its real value. I also need to update the doc comment to say "set" rather than "read".

The test needs to start clean. I will delete the per-user roaming-and-local config file, found through ConfigurationManager.OpenExeConfiguration, before creating the settings. I will then check that HighlightColor is DarkOrange straight away. After the restart, I will check that it is still DarkOrange and that the untouched DefaultFilePattern is still its default string. These checks sit next to the existing checks that the Teal overlay, the undo history of 7 and the Control+Insert shortcut round-trip. Reset at the end still cleans up.